Item identifiers in the client-to-server packets are typed as `int`. Once items are identified by 64-bit values, any item whose id is above the 32-bit range cannot be addressed for actions such as moving, splitting, using, dropping, locking, combining gems, guild storage requests, class or gender change, or market sell orders and pre-order fills. Every packet that names a specific item should carry its full identifier. That way no item becomes unusable or gets mistaken for another as ids grow, and the client and server agree on which item is meant.

Today the request packets refer to items with `int` properties. These include `ItemMove.ItemId`, `ItemSplit.ItemId`, `ItemUse.Id`, `ItemDrop.Id`, `ItemLock.Id`, `ItemCombine.ItemId` and `GemId`, `ClassChange.Id`, `GenderChange.Id`, `GuildUse.Id`, the three guild storage packets, `MarketPlaceSellOrder.ItemId` and `MarketFillPreOrder.ItemId`. The server's item identity is probably a 64-bit value. If so, any id past the `int` range either fails to convert where the client builds the packet or arrives truncated, so the server cannot find the item. The fix is to make each of these item references `long`, so the packet can hold whatever identifier the item actually has.

I am changing only the properties that name an item instance. `GuildStorageAccept.CharacterId`, `MarketFillPreOrder.Id` (an order id), and the slot and amount fields keep their current types. They identify characters, orders and positions, not items, and widening them would spread the change for no reason. I considered casting to `int` at the send site instead, but that just moves the truncation. The server-to-client side has to match too. The sibling packets `ItemAmountChanged`, `ItemSlotChanged`, `ItemDurabilityChanged`, `ItemInfoChanged`, `ItemStatsChanged` and `GuildStorageRequestCancel` move to `long` ids as well, so an id the client receives can be sent back unchanged. `GameGoldOrderStatus.OrderAmount` changes from `decimal` to `int` alongside this. That is a separate adjustment, and its call sites need a look on their own.

The main edge case is the wire format. If these packets are serialized by property type, the byte layout of every touched packet changes, so the client and server must be rebuilt and deployed together. An old client talking to a new server would misread fields. Beyond the packet classes, every handler that reads these properties and every place that constructs them has to accept or supply `long`. Local variables, method parameters and dictionary lookups keyed by `int` will probably show up as compile errors or, worse, as implicit narrowing in places that use explicit casts. I need to search for casts like `(int)` applied to item indexes rather than rely on the compiler alone.

A test should round-trip each changed packet through the serializer with an id greater than `int.MaxValue` and assert it comes back equal. It should also confirm that the unchanged fields, such as `Slot`, `Amount` and `CharacterId`, still decode correctly next to the wider field.